Reopening a saved restaurant counter bill that uses the company's product-wise tax does not work properly. The tax and excise shown on each line come out wrong, or the bill fails partway and later item rows never load. Reopening an existing bill should bring back every line with its own tax and excise names, without any error, so a reopened bill matches what was saved.

When the bill-open code in the sale counter form fills the grid for the product-wise case, it looks up a tax name and an excise name for each row with First(). It matches TaxCode against column 13 of the loaded row, and it matches the excise master's "ExciseCode" field against column 14. Those columns do not hold the codes. The tax code sits in column 15, the excise code sits in column 13, and the excise master's key field is "ExcCode". So First() finds no match and throws. As the existing comment notes, the catch then ends the loop, and the rest of the item rows are not loaded. The fix is to point each lookup at the right column and the right key field. I keep the First() lookups and the grid cells 13 and 15 where the names go. I am not reworking the error handling, because with correct keys a saved bill should always match.

The test needs a real round trip, not hand-built grid state. It logs in as a Restaurant company, makes store 01 a counter store, and seeds a KOT on table T7 with two products. It checks the table, pulls in the KOT, and saves. The save dialog should appear. Then it opens a fresh form and calls BillOpen with the saved invoice number. It asserts that no dialog was shown and that both lines carry "VAT 5%" and "NIL" in cells 13 and 15. Having two lines matters, because a lookup failure on the first row would stop the second row from loading.